When a built-in prefab is picked, any later edit made through Settings changes the shared built-in entry itself. Other places that pick the same built-in then see the altered values. Picking a built-in should give an independent starting point, so that editing it leaves the built-in definition unchanged.

Right now onBuiltInPrefabChg looks up the matching entry in the static builtInPrefabs by prefabName and assigns that object straight to Settings. Because PrefabData is a reference type shared statically, tweaking gizmoSize, gizmoColor or anything else through Settings writes into the built-in. That affects every instance that selects it, for the rest of the session. The doc comment even describes this by-reference behaviour, so it needs rewording too.

I'll build a fresh PrefabData and copy prefabName, transportName, gizmoSize, gizmoColor and arrival. That is simpler than adding a Clone method. If PrefabData has other fields, or if arrival is itself a mutable reference, this copy is only shallow, and I should check that type. "Custom" and an unmatched name still leave Settings untouched. A test should pick a built-in, change Settings, and assert that the static entry's values stay the same.